The engineering work-order dialog for production batches cannot be built or filled today. It has no constructor that takes the application services it needs, so the container cannot supply them. Nothing puts the engineering production batches into its batch grid either. Planners open the dialog to see each batch's plan number and how far each operation has been scanned, both as a percentage and as a scanned/total count. They then drill into that batch's work orders, details and optimisation results. The dialog should open populated with that batch progress view.

Right now the dialog is a partial XtraForm marked ITransientDependency. It already has a helper, BuildDynamicTable, that creates grid columns, but it has no constructor that takes dependencies and no method that loads batches into the batch grid. The container cannot hand it the localization, page configuration, grid helper, work order, production batch, operation and optimisation services. The saw-picture dialog it opens also comes through the container. Without those, the dialog cannot show anything meaningful.

I will add a constructor that takes every service the dialog's tabs need and stores them in readonly fields. That means the work orders and details, the production batches and operations, the saw-picture viewer, and the seven optimisation result services (boards, parts, materials, batch browse, parts saw pictures, remaining materials, saw picture browse). The constructor also assigns _objectMapper and the _optimize… fields. I don't declare those fields here, so they are probably declared in another part of the partial class, and I still need to confirm that. The order inside the constructor matters: InitializeComponent must run before InitData, because InitData writes onto the designer's controls. I'll note that in the summary so nobody reorders it. The optimisation service interfaces live in the EngineeringOrder optimise namespaces, and the saw-picture dialog lives in the EngineerWorkOrder namespace, so those usings come in as well.

For loading, the natural shortcut would be to bind the batch DTOs straight to gridControl3. That does not work, because the columns depend on which operations exist, and that is only known at runtime. So the load method fetches the batches through GetListBatchNavigationProperties and the operations through GetListAsync, both with MaxResultCount 999. It calls BuildDynamicTable on gridView11 to lay out the columns, then fills a DataTable. The table has a PlanNo column, plus two columns per operation. The first is named by OPCode, typed double, and holds the percent. The second is named OPCode + "sum" and holds the text "ScanCnt/ToutalCnt". The DataTable column names have to match the FieldName values that BuildDynamicTable assigns, and I need to check that helper to make sure they line up.

Edge cases. A batch may have no progress entry for an operation, or OperationPersent may be null. In that case the percent cell gets 0 and the count cell gets an empty string, rather than failing. The 999 cap means a site with more batches or operations than that would see a cut-off list. That matches the limit used for operations, but I should keep it in mind. If two operations share an OPCode, adding the second column would throw, so it is probably worth checking whether OPCode is unique.

Beyond this dialog, whatever opens it must now get it from the container rather than creating it with new, and the services it asks for must all be registered. The neighbouring scheduling file picks up the shared extensions namespace as part of the same work. Nothing else in this dialog's behaviour needs to move.

A test should pin down the table shape: one PlanNo column plus two columns per operation, with the percent column typed double. For a batch that has a progress entry, the row should show that Persent and "ScanCnt/ToutalCnt". For a batch without one, or with a null OperationPersent, it should show 0 and an empty string. It should also confirm that the dialog resolves from the container and opens with the batch grid populated.